The Exchange calendar plugin writes the identifier "ManicTime/ExchangeCalendar" as a literal string many times: for the timeline type, the timeline factory, the entity factory, the day view loader, the add-timeline view model factory, the activity fetcher and the source type. If any one copy is mistyped or later changed on its own, registrations stop lining up and the timeline quietly fails to load or to appear as a source. The identifiers should be defined once and shared, as the Outlook calendar plugin already does. The registered names themselves must not change.

Today `ExchangeCalendarPlugin` repeats "ManicTime/ExchangeCalendar" in every registration call except `RegisterTimeline`. The literal is the timeline type name, the factory key, the `typeName` passed to `ExchangeCalendarTimeline`, the `SingleGroupActivity` entity factory key, the key for the loader, add-timeline factory and activity fetcher, and the `SourceType` name. Nothing ties these copies together, so an edit to one of them would compile but silently disconnect pieces that are looked up by name.

The Outlook plugin already holds separate `SourceTypeName` and `TimelineTypeName` constants, both "ManicTime/OutlookCalendar". I'll use the same two-name split here, even though the values match, because the two roles are conceptually different. Timeline-registry calls and `typeName` get the timeline name. Source-registry calls get the source name. I'm putting these in a dedicated `ExchangeCalendarLoaderPluginConstants` class rather than public consts on the plugin class. That way the loader, fetcher and view-model code can probably reference them without depending on the plugin type, and those places likely hold their own copies of the literal that still need a look and switching over. The `genericTypeName` "Exchange" and the translation keys stay as they are. The naming cleanup in the Outlook plugin, which renames `SettingsConstName` to `NameTranslationKey`, is cosmetic and belongs to the same tidy-up.

The main edge case is persistence. Timeline and source names are probably stored with user configuration and sent to a server, so both constants must hold exactly "ManicTime/ExchangeCalendar". Any drift would orphan existing timelines. A test should assert both constant values equal that literal. It should also check that the timeline and source registries resolve the factory, loader, fetcher and source type under that name. Existing Exchange timelines should keep opening unchanged.